In the app's in-app web portal, form submissions and other non-GET requests are broken. The WebView client intercepts them and fetches the URL again as a plain GET, which drops the request body. POSTs and similar requests should reach the server as the WebView sent them. GET requests should still carry the portal token.

Today the newer ShouldInterceptRequest overload takes every request it receives. Unless the URL is the empty base64 data URL, it builds its own request through CreateRequest so that portal calls get the token. That works for GET. For a POST, though, IWebResourceRequest exposes no body, so the re-issued request carries no form data. It probably goes out as a GET, and the server gets the wrong request. I can't rebuild the body from what the interface gives me, so the only workable option is to return null for any method other than "GET" and let the WebView send the request itself. The cost is that those requests go out without the token CreateRequest would add. I'll also update the doc comment to say that only GETs go through CreateRequest.

The test's fake request class needs a Method property. The test should pin down two things. A POST to the portal page returns null. A GET to the same page still returns the intercepted response with the right mime type, encoding and content.